Tests that empty or rebuild the installation's data leave later tests with a changed installation and a stale admin connection. After such a test, test code needs an easy way to restore the installation to how the setup makes it and reconnect the admin layer, so tests stay independent.

Today the Admin test module can hand out a host and prepare seasons, but nothing undoes damage to the installation itself. The Installation module builds the installation only the first time, through Use, so a test that wipes or rebuilds databases leaves them that way for everything after it. I want a way to run the sample setup script again into the same folder. It should hold the same lock on the Installation type, so it cannot race a first-time build.

For the admin side, I want a helper that takes the GGAdmin host. It disconnects all connections and the database first, so no handle stays open while the files are rebuilt. Then it reinitialises GB and GData.GD, reconnects the database, and calls ConnectAll, asserting that the init and connect calls succeed. I am keeping this in the test helpers rather than in GGAdmin, because only tests need it. A test should pin down that data is back after the call.